In an unlicensed copy, importing options from version 2 in the options dialog can switch on licensed features such as the score banner, data output, the web remote, videos, relay control, corner pictures or coordinate positioning of screens. After clicking OK they stay on and are saved. Only the dialog's own gates should be able to turn these on. Whatever the dialog hands back should end up with them off when the copy is unlicensed, just as options loaded from the file already do.

Right now KeepUnlicensedFeaturesOff only touches m_oOptions, and it runs once, right after m_oOptions.Load(). If RegistrationMain.IsLicensed is false, it clears the licensed switches and the two picture paths and sets PositionUsingCoordinates to false on every screen. ApplyEditedOptions takes the dialog's options, calls Options.CopyFrom, then Save and ApplyOptions, and never repeats that step. The dialog's gates only act while it is not loading. The version 2 import writes options with m_Loading held true, so a licensed feature can arrive with no gate being asked, and ApplyEditedOptions then copies it, saves it and applies it.

I'll have the method take the options object it should clear instead of always using the field. The load path passes m_oOptions, and ApplyEditedOptions calls it on EditedOptions before CopyFrom. Clearing the edited copy first means the live options, the saved file and ApplyOptions all see the result. Adding a second gate inside the import would repeat the same list of features, and anything else that writes with m_Loading set would still get through. A licensed copy returns at once, so nothing changes there. The test should open the dialog, set m_Loading through reflection, turn ShowScoreBanner on, clear the flag, invoke btnOk_Click and assert the scoreboard's option is false. It has to restore the options file afterwards, and it probably relies on the test run being unlicensed.